On the Front LED and Sound Feedback settings pages, Cancel should return every speaker to the LED and sound-feedback state it had before the user touched it. Today that only works for speakers that were already listed when the page opened. A speaker that is found afterwards has no starting state to go back to, so Cancel can leave the user's unconfirmed change in place. The starting state should be taken from the speaker as it first appears on the page, and later refreshes should not overwrite it.

Right now, when the state is FrontLed or SoundFeedback, one block walks `_speakers.OfType<BaseSpeakerViewModel>()` and copies `LedStatus` into `_initialLedStatus` and `SoundFeedbackStatus` into `_IntialFeedBackStatus`. That is the only place those fields are set on this page. A speaker that joins the list later never gets a baseline, so Cancel probably restores a default or stale value. There is a second problem: if that block runs again after the user has toggled something, it overwrites the baseline with the speaker's echo of the change. Cancel then puts back the edited value.

I want a single helper that records the baseline once per speaker and ignores later calls for that speaker. A `HashSet<BaseSpeakerViewModel>` of speakers already recorded, where `Add` returning false skips the copy, covers both problems. The existing loop calls the helper, and so does the selected-speaker path, under the same FrontLed/SoundFeedback condition. That way a speaker found later gets its baseline when it is first shown, before any FrontLed-specific handling for the selection. I prefer this to a plain snapshot on selection, because selection also fires after edits and would overwrite the baseline.

Edge cases: `_selectedSpeaker` may not be a `BaseSpeakerViewModel`, or may be null, so the helper guards against null. The set relies on the speakers' equality. I need to check whether `BaseSpeakerViewModel` overrides Equals or GetHashCode, since reference identity is what I want. The set lives as long as the view model, which is probably one per page visit, but that is worth confirming. A test should open the page, add a speaker later, select it, change its LED, and check that Cancel restores the original value. It should also check that refreshing the list after an edit keeps the first baseline.